The byte-building helper used to assemble the MAC input has single-letter method names (z, q, b, U). This makes the wire layout hard to read and review. I want the calls to state what each one writes, with the produced bytes left exactly as they are.

BuildMacInput builds a buffer with a ByteWriter. It writes m first, then a length value for v plus d, then v and d, then r's length, then r, and returns the result of U. What each letter does is unclear from the name alone. From their use here, z seems to write a two-byte integer, q a one-byte length, b a raw byte array, and U to return the finished array. I plan to rename them on ByteWriter to WriteUInt16, WriteByte, WriteBytes and ToArray. I am renaming rather than adding wrapper methods so only one vocabulary stays in use. The order of the calls and the arguments stay the same.

Because the methods are renamed on the type, every other caller of ByteWriter in the project has to move to the new names too, or the build breaks. I need to check each one. I also need to confirm that my guesses about z and q match their bodies, so the new names don't mislead. A test should pin the exact output bytes of BuildMacInput for fixed inputs, and ComputeTlsMac's result as well, so the rename is shown to leave the encoding unchanged.